The list-copy helpers across the WCF data classes each store every copied item in a throwaway local variable before adding it to the result collection. This is needless noise repeated in many files. The loops should read as one direct add per item, with behaviour unchanged.

In this file, the collection overloads for XMDDiscussion and XMDUserQuickKey build a new ObservableCollection. They loop over aList, call Copy(inV, fIDX, fChild) into a local blV, then add blV. The local is never read again, so it only adds a line and a name to each loop. The same pattern recurs in the User, Usage, Patient, Pair, Prescribe, Acupuncture, Drug and Song helpers. Those use names like aNew, e, o, x or dItem, and the Drug variants call the type-qualified Copy with iSource.

I mean to pass the Copy call straight into Add, keeping the foreach, the order and the return exactly as they are. I am not turning these into LINQ Select or a shared generic helper. That would change the shape of many files and risks altering iteration or null behaviour, for example a null item still reaching Copy. Because evaluation order and arguments are identical, a test only needs to confirm that copying a list still yields the same count and order of copied items.